The designer's "add image" command only accepts picture files (bmp, jpg, png, gif, tif). Users often have logos, forms or artwork only as PDF documents, and today they must convert them to a picture in another program before they can place them in a print area. The command should also accept a PDF file, let the user choose which page to import and at what resolution, and then place that page in the selected print area. It should go through the same preview and sizing steps as a picture. Transparent parts of the page must come out as white paper, not black.

Right now btnAddImage_Click switches to DESIGN_MODE.INSERT_IMAGE and opens an OpenFileDialog filtered to bitmap formats. It reads the chosen file with Image.FromFile, copies it into a Bitmap and passes it to the threshold dialog. After sizing, it calls mPnlDesign.addImageToDesign with the monochrome and color images, the size, the invert, dithering and threshold settings, and the aspect ratio values. Image.FromFile cannot read a PDF, so the filter leaves PDFs out, and that is the entire reason users cannot import them.

I want to keep the flow the same and change only how the source Bitmap is produced. The filter gains *.pdf. A flag records whether the file name ends in ".pdf", compared case-insensitively. The loading step then goes to either loadPicture, which is the existing Image.FromFile copy moved into a helper, or a new loadPdfPage. Everything after that stays as it is: the null check on the image, the threshold dialog, and the scaling to fit the print area. The only difference is the final call. For a PDF I use the addImageToDesign overload that takes two boolean flags (false, true) in place of invert, dithering and threshold. Before relying on it, I need to check what those flags mean in the design panel, and that the overload stores a rendered page in the way I expect.

To render, I use Docnet (DocLib). I could rasterise through a printer driver or shell out to an external converter, but a library that returns raw pixel bytes keeps everything in-process and lets me pick the scale directly. First I open the document with PageDimensions(1), only to read GetPageCount(). Then I ask the user for a page and a DPI through Prompt.ShowDialog, passing the page count, and split the returned string on "DPI:". That prompt's signature and its return format need a look, because my parsing depends on it. If the split does not give exactly two parts, if either part fails int.TryParse, or if the page is below 1 or above the count, I return null. The existing null check then stops the import without an error, which matches what happens when the user cancels the file dialog.

For the page itself, I reopen the document with a scale of dpi / 72.0, since PDF units are points, and get a page reader for page - 1. I lock a Format32bppArgb bitmap of the reader's width and height and Marshal.Copy GetImage() into Scan0 for stride × height bytes. This assumes the stride equals width × 4, which holds for 32-bit pixels. Docnet leaves areas with nothing painted fully transparent, and those pixels are usually zero bytes. If they reached the threshold unchanged they could read as black. So I draw the rendered page onto a fresh bitmap that has been cleared to white and return that copy, with every temporary wrapped in a using block.

Outside the code, the project probably needs a reference to the Docnet.Core package, and its native pdfium binaries have to be deployed with the application. The XML comment on the click handler should mention PDFs as well.

Tests should cover these cases. A one-page PDF at 72 DPI should produce a bitmap the size of the page in points, and at 144 DPI it should be double that. A transparent background should come out white. A page of 0, a page past the last one, and text that is not a number should all return null and add nothing to the design. Picture files should still go through the original addImageToDesign call, with invert, dithering and threshold unchanged, and a file named with an upper-case ".PDF" should be treated as a PDF.